The anomaly-detection bounds setup control reads and writes its three inputs (standard-deviation factor, margin and time tolerance) by casting each named control to `SmartDoubleTextBox` or `SmartIntTextBox` at every use. These casts are noise. They also move type mistakes from build time to run time: if a control's type ever changes, the code still compiles and only fails when it runs. The control should use these inputs directly as their real types. Behaviour must stay exactly the same, including the stored settings, the defaults and the validation messages.

Today the constructor loads `AnomDtct_StdFactor` (default 3), `AnomDtct_Margin` (default 0) and `AnomDtct_TimeTolerance` (default 0) through `SettingsHandler.Instance`. It writes each one into a control after an explicit cast to `SmartDoubleTextBox` or `SmartIntTextBox`. The method that builds `BoundsSetup` repeats those casts to fill `StdFactor`, `Margin` and `TimeTolerance`. It then sets an error when the factor or the margin is negative. `Disconnect` casts a third time to save the values back. The doubles are formatted with `CultureInfo.InvariantCulture`; the int uses a plain `ToString()`.

The casts suggest the fields were once declared with a more general type than the controls really are. That is probably no longer true, because sibling code in the same area already reads `SITB_RelTarget.Value` and `SITB_Speed.Value` with no cast. I am removing the same casts from the cycle-count and cycle-time control next to this one, and from the `_MotionMode` text-changed hookup there. The Force table has a `(SmartIntTextBox)(object)` double cast, and I am reducing it to a single cast. I still need to confirm how each of these fields is declared, so that every cast I drop really is redundant.

I could keep the casts but wrap them in small typed properties. That adds a layer for no gain. Using the fields directly is simpler and lets the compiler check the types. If any field turns out to have a base type without `Value`, the build fails straight away, which is better than an `InvalidCastException` at run time. I am keeping the numeric types as they are: double for the factor and margin, int for the tolerance. So `Value` keeps its meaning, and the invariant-culture formatting and settings keys stay unchanged.

The logic does not change at all. The validation order is the same (factor first, then margin), the messages "Std. deviations must not be negative" and "Margin must not be negative" are the same, and the default values are the same. A test should check the round trip: set the three values, call `Disconnect`, build a new instance, and confirm the values reload, with the doubles parsed back correctly under invariant culture. It should also check that a negative factor or margin gives the matching `Error`, and that a fresh settings store yields 3, 0 and 0.